The view-model dump used by the UI tests shows items that carry neither a Title nor a Label property badly. Search items, which hold their text in SearchQuery, print as their default ToString. An item whose title is null prints as "null", which looks like a missing item. The dump should show something meaningful for every item, so test output can be read.

Today Title looks up a "Title" property and falls back to "Label". When neither exists, it prints the item itself via ToString, which for a view model is usually just its type name with namespace. When the property exists but holds null, it prints "null", the same output as a null item, so the two cases can't be told apart. Search-result items keep their text in "SearchQuery", so I'll add that as a third fallback in the same lookup chain. I'll also update the summary comment on Print to mention queries.

For a null value I'll keep "null" only when the item itself is null. Otherwise I'll print the item's short type name. That stays readable and makes it clear the entry exists but has no text. The order of lookup still matters: Title first, then Label, then SearchQuery. Any output the tests compare against needs a look, since items whose Title or Label holds null will now print a type name instead of "null".